Two problems in bandit spawning. Temporary extra bandits added during a cheer do not cheer along with the others. And when no spawn place is free, a spawn attempt still uses up the level's bandit budget, so the level ends up with fewer bandits than it should.

Today `_trySpawn` checks only the bandit cap and the tutorial panel. After that it decrements `_banditsSpawnLeft`, clears `_wantSpawn`, calls `_spawn` and requests the next spawn. If `_spawn` finds no free place, nothing appears, but the budget is spent and the wanted spawn is dropped. I'll call `_spawn` first and compare `activeSpawns` before and after. If it did not grow, I return early with `_wantSpawn` still set, so the spawn is retried every frame, the same way as at the cap. Making `_spawn` return a success flag would also work, but it would touch other callers. The count comparison keeps the change local, provided `activeSpawns` really rises on every successful spawn. That needs a look, since temporary places might be counted differently. The pause counters then advance only on real spawns.

For cheer, the spawn path already knows whether the spawn is temporary and what the level state is. When both hold, I set `CheerModeRequired` on the place before `place.spawn`, so the actor starts out cheering. Tests should pin down three things. First, cheer extras actually enter cheer mode. Second, they cost no budget, score or dead count. Third, a spawn with every place occupied leaves the budget unchanged.